The AI move-scoring code and the board's movement helpers are very hard to follow because their names say the opposite of what the code does. The "current" den is really the enemy's den and the "opponent" den is the AI's own. A variable called "weakest" holds the strongest pawn. A water flag is true on land. Other names are placeholders with no meaning at all. A comment also has a typo. Please make the names and comments match what the code actually does, so the scoring can be reasoned about and tuned safely. Behaviour and scores must stay exactly the same.

The scoring block in the move generator copies the board and builds two lists of friendly pawns. The first, DefendingAgainstOne, keeps the three highest-ranked pawns. Those pawns get a bigger reward for closing in on a den: weight 5, or 10 for a Tiger or Leopard. The second, DefendingAgainstTwo, keeps lower-ranked pawns, and a Rat held there is always swapped out. In that second loop the variable named weakest is picked with a greater-than comparison, so it actually holds the strongest member. The names describe neither list's role. The first list pushes toward the enemy den and the second guards the squares next to the own den, so I want to call them Attackers and Guards, and call that loop variable strongest.

The den names are the worst part. CurrentDen takes One's den when sel.Owner is not One, so it is the enemy den. OpponentDen takes One's den when sel.Owner is One, so it is the player's own den. I'll swap these for EnemyDen and OwnDen. The four SqroRt values are plain coordinate differences, not square roots. Py and Py2 are Manhattan distances before and after the move. DefenseModifier is really the whole move score, and DootieDootieDo is the approach weight. SurroundingPawns holds the four diagonal squares around the own den, not pawns. Each of these gets a name that states its meaning: FromDx/FromDy/ToDx/ToDy, DistanceBefore/DistanceAfter, MoveValue, ApproachWeight, SurroundingSquares. I'll rewrite the comment that mentions Py and Py2 to use the new distance names and keep its worked example.

In Move, DoesItKey is just whether the pawn was moved, so it becomes Moved. The comment above has ",ove", which should read "move". In InRange's jump checks, IsItWater is set when the tile is not River, which is the inverse of its name. RiverOrBlockers starts true and stays true only if every square between the start and the target is river and empty. That means it really says "can jump". IsItLand and CanJump read correctly with the existing conditions, so I don't need to touch any expression.

I could instead flip the logic so that the old names become true, for example make IsItWater test equality with River and negate it where it is used. That means editing conditions, which brings the risk of changing behaviour. Renaming the identifiers to match what they hold leaves every comparison, constant and branch exactly as it is. The task is purely about readability, so this is the lower-risk way.

The things to keep intact are the three-item caps, the strict comparisons when replacing list members, the doubling when DistanceAfter is below 3 and the score is positive, the 10 + type and -20 - type guard scores, the 99999 score for landing on the enemy den, and the `x1 != x2` / `y1 != y2` checks that exclude the target square from the jump test. All of these identifiers are locals, so nothing outside the method can depend on them. Move's signature and return value also stay the same. I'll leave the existing odd indentation alone to keep the change narrow.

A test should pin behaviour, not names. For a few fixed positions, it should record the move values the generator produces and assert they don't change. It should cover a Tiger or Leopard moving toward the enemy den, a low-ranked guard stepping onto and off a diagonal square next to its own den, and a move onto the enemy den. It should also assert InRange results for a jump across an empty river, a jump blocked by a pawn in the river, and a long move over land, plus Move returning true on an empty square and false on an occupied one.